Tests can only convalidate an exercise that was built from the two BOVESPA notes, because setting up those notes is tied to opening the account screen. I want to convalidate any prepared exercise, such as a day-trade note, without repeating the password steps, so more apuração scenarios can be tested.

Right now SuaConta always calls BovespaTests.DuasNotas first. After that it sets iSelect = 3, shows F5Apuracao and returns the F6SuaConta form. ApuracaoTests then does its own convalidation inline: it sets the paid flag on PegaKR.webserv, calls Pedir with the password and clears the flag again in a Finally. A test that starts from a different note, like the new day-trade one, has no way to reach the account form without also loading the two standard notes. The only other option is copying that whole try/finally block into every test.

I'll split the opening of the form into AbrirSuaConta, which does no data setup. SuaConta keeps its current behaviour for existing callers by calling DuasNotas and then AbrirSuaConta. I'll also add ConvalidarComCreditosPagos, which wraps opening the form, entering the password and resetting the flag. The reset stays in a Finally so a failing Pedir does not leave the flag set for later tests. I could instead pass a setup delegate into SuaConta, but two plain helpers are easier to read. With this change, callers have to prepare their own data, so the existing convalidated test must call DuasNotas itself. The new test should check that a convalidated day-trade note gives 100 under "À Vista Ação" for March in tbResulD.